Sprite animations that use a custom play order are drawn with the wrong frame rectangle when the origin is upper-left. The centring offset is computed from the frame at the raw step index, not from the frame that step maps to, so frames of differing sizes shift around. Also, restarting an animation does not clear its count of completed loops, so a restarted animation can finish too early.

In the two draw paths, when m_origin is Origin.UpperLeft, curFrameRect is read as m_frameRectArray[m_currentFrame]. That rectangle's width and height feed the centring offset against m_frameSize. When m_playOrder is set, m_currentFrame is a position in the play sequence, not a frame index, so the size used for the offset belongs to the wrong frame. I'll resolve it the same way in both places: use m_currentFrame directly if m_playOrder is null, otherwise index through m_playOrder[m_currentFrame]. The frame actually sampled elsewhere probably already goes through the play order, but I still need to check that, and the other origin branch, so size and image agree.

The restart method resets m_currentFrame, m_timeSinceLastUpdate and m_bFinished, but it leaves m_fullAnimationsPlayed alone. If that counter limits how many loops run before finishing, a restarted animation keeps its old count. I'll reset it to 0 there as well. Tests should cover a play order over frames of different sizes, checking the draw offset at each step, and a restart after some loops, checking that the full loop count plays again.